A composite printable form currently prints each of its inner forms one after another as separate documents. Users want the composite to come out as a single report that can use the parameters and data of all its forms together. A combined document is needed, with the entity of the whole document still recorded, and one predictable value wherever forms supply the same key.

Right now CompositePrintableForm overrides PrintForm and loops over Forms. For any inner form whose PrintFormRequest is null, it copies in the composite's own request, so that form is logged against the whole document's entity. Then it calls PrintForm on that form. The result is one print per form, in the order they were added, never one combined document. To get a single report, I stop overriding PrintForm and let the base class print the composite once. The base already builds its output from GetReportData and GetFormParameters, so I override those two and merge each inner form's dictionaries into the base result. One helper takes a selector function and serves both overrides.

The base values go in first. That keeps the whole document's entity, where the old request-copying used to supply it. Each form's pairs are then added with TryAdd, so on a key collision the value already present wins: the base value, or the form added earlier. I note this in the helper's comment. Because the inner forms no longer print, nothing needs their PrintFormRequest set, so the copying goes away. I should still check that the base PrintForm really builds from these two methods, and that whatever report template the composite uses expects the merged keys. A test should confirm that merged data and parameters include every form's keys, and that on duplicates the base value or the earlier form's value is kept.